The room-pricing calculation is cluttered with decimal casts around values that are already decimal, plus a throwaway variable in the per-minute branch. This makes the billing math harder to read and suggests that type conversion is happening where none is. Tidy these spots so the rounding logic reads plainly, with billing results staying exactly the same.

The code converts seconds to whole minutes with Math.Ceiling on totalTime / 60.0m and addpriceTotalTime / 60.0m, then wraps each call in (decimal). Dividing by a decimal literal yields a decimal, so the decimal overload of Math.Ceiling is used and already returns decimal, which makes the cast a no-op. The per-minute branch computes Math.Ceiling(fnMin / mmin) * mprice into onceTimeAmt and then casts that to decimal for result. fnMin is decimal, and the line compiles with a decimal operand, so mprice is probably decimal or an integer type and the product is decimal already. The exceedtype == 3 branch does the same: baseday wraps Math.Ceiling over an already-decimal division.

I drop the outer casts and assign the per-minute product straight to result. The inner (decimal) on Math.Abs(sp.TotalSeconds) stays, because TotalSeconds is a double and that cast is what selects decimal arithmetic. Rounding, the maxamt cap (applied only when maxamt is positive), and the mmin-zero caveat all stay as they are. A regression test should pin the documented examples, 61 seconds giving 2 minutes and 25 minutes with mmin 10 giving 3 × mprice, along with a capped case and one exceedtype 3 charge. That confirms the amounts match before and after.